When the sequence-settings dialog's image-processing options are confirmed with a bad noise coefficient (text that is not a float, or a value outside [0, 1]), the dialog shows an error and stays open. But the enable flags and frame counts have already been written into the shared settings, and the coefficient itself is overwritten with 0. A rejected entry should leave the shared settings untouched, so nothing is half-applied.

In the ProcessImg branch, the handler first copies EnableSuperpostion, EnableReduceNoise, EnableAverage, MaxAddFrames and AvgFrames into SeqSettings. Only after that does it validate xNoiseCoeff. It calls float.TryParse with SeqSettings.NoiseCoeff itself as the out target, so a parse failure writes 0 into the shared field. An out-of-range value is explicitly reset to 0 before the handler returns. Either way Result is never set and the dialog stays open. By then, though, the other settings and a zeroed coefficient are already stored, so the shared state holds values the user never confirmed.

My fix is to parse into a local float first and run both checks on that local: the parse failure and the range test (above 1.0f or below 0). The SeqSettings assignments come only after both checks pass, with the local copied into NoiseCoeff last. I prefer this to snapshotting and restoring the old values on failure, which would be more code and easy to get wrong. The two error messages, the returns and the later Hide path stay unchanged. Boundary values 0 and 1 are still accepted. A test should enter "abc", then 1.5, then -0.1, and confirm that SeqSettings (including NoiseCoeff and the flags) is unchanged after each rejection. It should also confirm that a valid value such as 0.5 applies every field.